The setting that controls how many decimals money amounts are rounded to is named as if it applies only to prices. In practice it governs net totals, service charges, posting amounts and the sign check before saving. That name misleads anyone reading or configuring rounding. It should carry a name that says it covers money amounts in general.

In DocumentEditForm4's save validation, the net total is rounded to AppSettings.PriceRoundingDecimals places and rejected with a warning if the result is below zero. That same setting also rounds service charges, the grand total, posting amounts in ItemEntryForm (including the precision placed into its SQL text), and unit rates in AccrualForm2. So "Price" undersells its reach. I am renaming it to MoneyRoundingDecimals everywhere it is used. Adding a second setting would fork one precision into two that could drift apart. While I am in this code, the calculator's opaque method names (ure, urf, urd) also get descriptive names, such as CalculateRateAmount.

The value and the rounding modes stay exactly as they are. The sign test stays strictly less than zero, so -0.004 and -0.005 both still pass at 2 places, since the default rounding to even takes -0.005 to 0, and I am only updating the comment to the new name. Every reference has to change together or the build breaks, and the wider project still needs a look for stray uses. A test should pin the boundary case of -0.005 against -0.004 at 2 decimals.